Several file helpers in the battery log code fail in everyday situations. A read-only log file, or one that another program has open, cannot have its header read. Appending rows to a CSV can lose them: the table is emptied before the file write succeeds, and the caller may add rows while the write is still running. When an old file cannot be deleted before an Excel export, nothing is written and the user is not told why. Writing to .xlsx files uses the wrong Excel format. A failed cell update leaves its connection open. All of these should just work or report the problem.

The header reader opens the file with fi.Open(FileMode.Open). That call asks for read/write access with the default sharing. It fails on a read-only file, and it fails when another program holds the file open, and both cases end in the -2 return. The method only reads the header, so asking for write access with the default sharing is the whole problem. I'll open it with FileAccess.Read and FileShare.ReadWrite, which lets a logger that is still writing keep the file open. If the file truly cannot be opened, the existing catch still returns -2, and the comment should say so.

SaveCsv_append starts a thread running SaveCsvCore_append and returns at once. The core builds the text from dt, calls dt.Rows.Clear() on that background thread, and only then appends to the file. This has two faults. The caller may be adding rows to the same DataTable at the same moment; DataTable is not thread-safe, and any row added after the text is built is wiped without being written. And if AppendAllText throws, the silent catch swallows it after the rows are already gone. I'll move the Clear to after AppendAllText, so a failed append leaves the rows for the next try. In SaveCsv_append I'll Join the thread, so the caller cannot touch the table until the write finishes. I could call the core directly instead, but joining keeps the method's structure and gives the same ordering. The summary comment needs updating to say the method now waits.

In the Excel export, when ExistDel is set and deleting the existing file throws, the method currently returns with nothing written and no sign of why. I'll keep the early return but show a message box with "BMS Error : " followed by the exception message, and update the comment to match. Nearby code already reports problems through message boxes, so this fits.

All three ACE connection strings, in the export and in both update helpers, send Extended Properties 'Excel 8.0' even when the name ends in .xlsx. That is the setting for the old binary format, and it is wrong for the XML workbook. I'll pick "Excel 12.0 Xml" when the lowercased name ends in .xlsx and keep "Excel 8.0" for .xls. The HDR value each string uses stays as it is. The same ternary goes in all three places so they cannot drift apart.

The range-update helper and the single-cell helper open an OleDbConnection and run their UPDATEs. If ExecuteNonQuery throws, for example on a bad sheet name, objConn.Close() is never reached and the workbook can stay locked. I'll wrap the command work in try/finally and close in the finally. Open stays outside the try, because if it fails there is nothing to close. Exceptions still reach the caller, and true is still returned only on success. The command text and parameter order are unchanged; only the indentation moves.

Tests should check several things. The header of a file marked read-only reads correctly, and so does a file held open by another FileStream that allows read/write sharing. Two appends in a row leave both batches in the file and an empty table afterwards. An append to a path that cannot be written leaves the rows in the table. A cell written to an .xlsx file reads back. A failed delete with ExistDel set produces the "BMS Error" message; the message-box collector the test kit now offers can probably capture it. A failing UPDATE should leave the file free to be opened again right away.